When a bundle product is added to a work order line with a quantity greater than one, the VAT amount computed for its components covers only a single bundle's worth instead of all bundles on the line. The result is understated VAT, and that error carries through to the converted amounts. VAT should scale with the line quantity. A second problem is in the notes grid: pressing Delete is suppressed or let through based on the list grid's active row rather than the notes grid's own, so the key behaves inconsistently there.

In the bundle-component loop, both VAT branches compute decPris from StdSalg times the component's per-bundle row["Antal"] and nothing more. The first branch applies ControlRow.MomsPct divided by 100. The second extracts the VAT portion of a VAT-inclusive price using CurrentWo_TmpHeader.MomsPct. An existing comment even says the result covers only one bundle. Nothing multiplies by the bundle quantity dec_antal, so a line with several bundles gets one bundle's VAT. The fix multiplies by dec_antal inside both expressions. Scaling in one place only would leave the two VAT modes disagreeing. The misleading comment needs rewriting to match.

Multiplying decPris directly, rather than scaling the amount later, keeps the existing Math.Round of decPris divided by (CustomerCurrencyRate/100) at two decimals AwayFromZero working on the full total. That rounds once instead of rounding a per-bundle value and multiplying. I should check that dec_antal is in scope in both branches and holds the line quantity. When dec_antal is 1 the result is unchanged, and a zero quantity gives zero VAT.

Separately, the Delete handler for the notes grid checks grid_list.ActiveRow. That looks like a copy slip, so the Delete check has to test grid_notes.ActiveRow instead. Tests should pin down two things. A bundle with quantity greater than one should produce VAT equal to the per-bundle VAT times that quantity, under both VAT modes and after currency conversion. Pressing Delete in the notes grid should be handled according to the notes grid's own active row.